Three gameplay bugs need fixing, each with a test to keep it fixed. Looking up or down with the mouse can flip the camera past vertical. When the player is hit away from the level's centre, the knockback and the art point the wrong way instead of away from and toward the shot. With no blocks left, Delete no longer takes a placed block back.

In PlayerLook, vertical mouse movement goes straight into transform.Rotate with no limit, so a large MouseY swings the camera over the top. I'll keep a running pitch and clamp each mouseY to the range that keeps it within 90 degrees of level. That fixes the cause, where a clamp on Euler angles read back from the transform would fight their wraparound. In Player.TakeDamage, location is a world position, but the code uses it as an offset from the art and adds the player's position to it for the push. That only gives the right direction when the player stands at the origin. I need to subtract transform.position first and push along that offset.

In PlayerConstruction, the whole raycast branch, including the Delete handling, sits behind numberOfBlocksAvailable > 0, so an empty inventory blocks removal. I'll let a Delete press through as well. In the tests, an extra MouseY=200 should leave the camera's forward.y at 1, and no further. For the hit, I'll strafe with D first, then fire an enemy bullet from straight ahead along -z. After that, x must stay put and the art's forward.z must be above 0.99. For building, placing the last block and then pressing Delete should bring numberOfBlocksAvailable back to 1. That probably relies on the earlier steps having used up every block.